The camera-arrow script keeps its rotation target as a boxed object and casts it back to a Quaternion every frame. This leftover untyped style runs across several scripts. The target should be strongly typed so that a wrong assignment fails at compile time instead of at runtime.

MainObjectArrow declares the static cubeTarget as System.Object, and the doc comment says it holds a boxed Quaternion. In the per-frame update it unboxes with (Quaternion)cubeTarget and lerps from MainObject's rotation toward it by Time.deltaTime * smooth. Anything that writes cubeTarget boxes a Quaternion, and the update unboxes it again. If any code ever stores something else there, the cast throws only at runtime. The same loose style appears elsewhere, for example the Array-to-string[] conversion in MenuLoop and the needless string temp in Load. I'm tidying those as well.

The simplest fix is to declare cubeTarget as Quaternion and drop the cast. The lerp result stays the same. One edge case is the default value. A boxed field left null would throw on unboxing, but a Quaternion field defaults to all zeros, so a missed assignment now passes silently instead of throwing. The scripts that assign cubeTarget probably already pass Quaternions, but I need to check them so they still compile. A test should set cubeTarget and confirm the arrow lerps toward it.